The dictionary code in the auto-suggest engine is hard to read because of its names. The key-building loops in the add, remove and insert helpers count with a variable called "popoff". The binary loader calls its key and match counts i and k. Several comments are wrong or out of date. One calls the second table the postfix dict, but it is the infix dictionary. Another mentions m_nMaxExtractions. A region label names an interface that does not match, and the backoff merge uses "CuttingEdge" names. I want these cleaned up so the code says what it means. Behavior must not change.

All three dictionary helpers, AddToDict, RemoveInDict and InsertInDict, run the same loop. The counter goes from 0 up to and including m_maxKeyLength. The loop returns as soon as the counter is greater than str.Length. Otherwise it takes str.Substring(0, counter) as the key. The counter is simply the prefix length of the key, but it is called popoff, which suggests popping characters off the end. I'm renaming it keyLength everywhere it appears. The conditions that compare it against m_maxKeyLength then read directly. A key of full length is capped by m_maxHistory, and a shorter key by m_maxExtractions. The comment above those checks names m_nMaxExtractions, which is not the field the code uses. I'm correcting it to m_maxExtractions, in both AddToDict and InsertInDict.

The loader reads the binary file in two nearly identical blocks. Each block reads an int32 key count, and then for each key reads a string and an int32 match count. It rejects the match count if it is non-positive, too large for a short key, or above m_maxHistory. It then reads that many AutoMatch records. The counts are named i and k, and the inner index is l. I'm renaming i to keyCount and k to matchCount. I'm leaving j and l alone because they are ordinary loop indices. The second block reuses the outer variable with a plain assignment, so I only rename it there and add no new declaration. The comment above the second block says "Postfix dict", but the block fills m_dictInfix. I'm changing it to "Infix dict" so it matches the field.

In the backoff merge, each backoff entry and each existing entry is compared after dropping the first character, which is the indicator digit. That is done with Substring(1). The variables holding those trimmed strings are called strEntryListCuttingEdge and strBackoffEntriesCuttingEdge, and I can't tell what that naming is meant to convey. The comment right above them already says the indicator character is being removed. I'm renaming them strEntryWithoutIndicator and strBackoffEntryWithoutIndicator. The region label says IAutoSuggestDictionaryStrategy Members. I'm changing it to IDictionaryStrategy Members, which I believe is the interface the class actually implements. I should confirm that against the class declaration before settling on it.

I'm not touching any logic as part of this. I considered pulling the three copies of the key loop, and the two copies of the loader block, into shared helpers. That would be a real structural change, though. It would be harder to review as "no behavior change", and it would mix refactoring into what should be a rename. A few things need to stay exactly as they are: the inclusive upper bound, the strict greater-than check against str.Length, the order of Insert(0, ...) followed by RemoveAt, and the corruption checks. The comment in AddToDict noting that later lines are silently dropped once a key is full also stays.

Every rename is a local variable, a comment or a region label, and each local is declared and used inside one method. Nothing outside the file should be affected. I still want a quick search to make sure no other code refers to these identifiers, for example through reflection or string names. I also need to check that none of the new names collides with an existing local in the same scope, especially keyCount and matchCount inside the loader.

Since behavior is meant to be identical, the existing tests are the main guard. The most useful test is a round trip. Build dictionaries through AddToDict and InsertInDict with strings shorter than, equal to and longer than m_maxKeyLength. Save them, load them back, and check that the keys and the per-key list limits match. A file whose match count exceeds the limits should still be rejected as corrupt. The backoff merge should still skip an entry whose text after the indicator matches an entry already in the list.